OverlayGrid keeps three class-level fields that every dictionary lookup writes into as scratch space. Any method can silently overwrite a value another is still relying on, including during nested neighbour recomputation. The fields also keep references to nodes after those nodes leave the grid. Only `toDelete` is ever cleared; the other two still point at whatever was looked up last. I want each lookup's result to belong to the code that performed it. Grid behaviour must stay exactly the same: node creation, deletion, neighbour recomputation and the path test.

Right now OverlayGrid declares `temp`, `toDelete` and `deleteTemp` as private fields. The comment on them even admits that almost every call overwrites them. GetOrCreate, Delete, the position-update routine and the neighbour path test all pass one of these fields as the `out` target of `overlayGraph.TryGetValue`. Then they immediately hand that field to `RecomputeNeighbors` or read its `MoveOverlay`. The nested loops make it worse. The outer loop fills `temp` and calls `RecomputeNeighbors(temp)`, and then the inner loop reuses the same `temp` for each neighbour-of-neighbour. The code at the path-test site also reads `temp`, and it probably runs inside `RecomputeNeighbors`. If so, every recompute call clobbers the caller's `temp` as it goes.

Today the outer loops re-index `overlayGraph[neighborInfo.Pos]` instead of reading `temp` again, so the sharing is probably harmless in practice. Delete is the exception: it reads `deleteTemp.NeighborInfos` after calling `RecomputeNeighbors(deleteTemp)`. It gets away with that only because a separate field was set aside for it. That is fragile. Any future edit that reads the scratch value after a nested call would pick up some unrelated node. A second problem is lifetime. Delete nulls out `toDelete`, but `deleteTemp` and `temp` still hold the last neighbour looked up, so the grid keeps referencing nodes that may already have been removed.

The fix is to scope each lookup result to its own block with an inline `out OverlayNode` declaration. I'll use names that say what the value is: `neighbor`, `neighborNeighbor`, `node`, `toDelete`. Adding more dedicated fields, the way `deleteTemp` was added, would only make the pattern bigger. Locals make the overwrite impossible and let the compiler enforce the scoping. In GetOrCreate the first lookup only checks whether the key exists, so it gets a discard rather than an unused variable. In Delete, `toDelete` becomes a local that goes out of scope on its own, so the explicit `toDelete = null` after `OnDelete()` is no longer needed.

One detail needs care. The path-test loop does two lookups on the same `neighborInfo.Pos`, one after the other. C# won't let me declare `neighbor` twice in the same scope. So the first lookup declares it and the second writes into the existing local. That keeps the control flow identical, including both `continue` branches. The outer and inner lookups each sit in their own foreach bodies, so a name like `neighbor` in one method never clashes with `neighborNeighbor` in the nested block.

Everything else stays as it is: `originNode`, `edgeNeighbors`, `overlayGraph` and `nodeFactory` are unchanged, and so are the order of `Remove`, recompute and `OnDelete` in Delete. The fields are private, so no other file can reference them. I'll still search the project for any reflection or partial-class use of those names before removing them.

For tests, I want to pin down that behaviour doesn't change. Creating a node should recompute its neighbours and their neighbours, just as before. Deleting a node should remove it, refresh the surrounding nodes' neighbour info and call `OnDelete` exactly once. The position-update path should still recompute the node itself and its neighbourhood. The path test should produce the same edge results for neighbours at, below and above `moveValueForPathTest`. A focused test should delete a node and then check that the grid holds no lingering reference to it. That is the lifetime issue the old scratch fields caused.